Running the importer from the console under Mono, where WPF is not available, fails as soon as import settings are applied: the routine that turns a settings key and value into a property value cannot run at all, even for keys that never touch a WPF converter. Plain keys should apply normally on such a machine, so that console and test runs work without WPF. Desktop behaviour on Windows must not change.

GetActualPropertyAndValue maps a settings key to an ImportSetting property and parses the value. For a few value types (the default item type, FindTxnStrategy, InsertStrategy, ListInsertStrategy, EntityType) it calls the WPF converters' ConvertBack directly in the method body. The method is already marked NoInlining, which probably keeps these references out of its callers. The runtime still has to resolve every type the body references when it compiles the method. Under Mono without WPF, that resolution fails, so every call throws, whatever the key.

I want those references out of this method's own body without changing what it does. Wrapping each converter call in a Func<object> lambda and invoking it right away does this. The compiler moves the lambda body into a separate generated method, and that method is compiled only when it is called, which happens only when a key of that type is processed. The other choices are a reflection lookup or a separate helper per converter. Reflection loses compile-time checking. Helpers would spread the parsing out of the branch it belongs to. The lambda keeps each conversion next to its branch. It captures value, which is fine because value is not reassigned in these branches. I add a comment explaining why the calls are written this way, so nobody "simplifies" them back.

Keys that do need one of these converters still need WPF. That is acceptable for the console. The LookUpStrategy branch probably uses a converter that no longer depends on WPF, but I need to check that it and the other branches really avoid WPF types.

A test should apply a settings file with only plain keys on a runtime without WPF and see it succeed. On Windows, strategy keys should still convert exactly as before.